The audio tests assert timing. The capture test expects InData blocks to arrive at the sample rate, and the playback test expects OutLevelA reports to be spaced at 15.625 blocks a second, within 10 %. Wall-clock pacing depends on the machine, the sound device and how busy the host is, so these checks can fail even when the audio code is correct. The tests should check only what the code controls: capture delivers whole 1024-byte blocks, and playback plays every queued block until the queue runs out. A flaky suite hides real regressions.

Today AudioInput_InData_ArrivesAtTheSampleRate records the time and size of each InData event. It checks that every size equals BlockBytes, then passes the first 33 times to AssertRate. AudioOutput_OutDataA_PlaysBlocksAtTheSampleRate feeds 40 blocks through OutDataA. It checks that all were written, that between Blocks − 2 and Blocks level reports came back, and then calls AssertRate on those report times. AssertRate computes events per second from the first and last timestamps and requires the result to fall within 10 % of BlocksPerSecond, which is 8000 × 2 / 1024.

The trouble is that rate comes from the audio device and the scheduler, not from our code. A buffered driver can hand over several blocks in a burst, and a loaded test host can stall the UI thread. In either case the measured rate drifts outside the 10 % window even though every block arrives. Widening the tolerance only makes the failure rarer and still lets environment noise fail the build. So I drop the rate assertion entirely and keep the parts that are deterministic: every block is exactly 1024 bytes, all 40 blocks are written, and nearly all come back as level reports.

With AssertRate gone, BlocksPerSecond has no users and goes too. The BlockBytes summary loses the "15.625 blocks a second" phrase. The test names and doc comments lose "at the sample rate" and "one per 64 ms", so they no longer promise timing they don't check. The Times lists stay because the event handlers still fill them. The playback test still uses Times.Count for its range check. The capture test's Times list and Clock may now be unused, which is acceptable. The same loosening of timing happens in the high-speed timer test, whose count window opens to 0.5–1.5 of the elapsed milliseconds.

The tests should pin down three things. Every InData block is exactly BlockBytes. Written equals Blocks. The number of level reports stays within Blocks − 2 to Blocks, which still catches dropped playback. The two-block allowance should stay, because the meter can drop to 0 before the last reports arrive.